Several named UI controls are misspelled: the product datasheet's length and width text fields are `txtLenght` and `txtWitdh`, the hierarchy panel is `StackHirachy`, and the export dialog's IES radio button is `RadioButtomIes`. These typos make the code harder to search and read and invite more mistakes. The controls should carry correctly spelled names, with no change in behaviour or appearance.

In the main window code-behind, the datasheet labels are filled from resources: `ProductDatasheet.txtLenght.Text` gets `Properties.Resources.Length`, and `txtWitdh.Text` gets `Width`. The view-switching logic hides `StackHirachy` together with the other views and shows it again in the catalogue branch next to `SearchContainer`. The export control checks `RadioButtomIes.IsChecked` to decide whether `exportFormat` becomes 1. All of these names are just typos for Length, Width, Hierarchy and Button. I'll rename them to `txtLength`, `txtWidth`, `StackHierarchy` and `RadioButtonIes`. The resource keys already read `Length` and `Width`, so only the control names need to change.

These are element names, so the `x:Name` attributes in the matching XAML files, probably the product datasheet user control, the main window markup and the export control, have to change at the same moment as the code-behind. If they don't, the generated fields won't exist and the build fails. That compile error is the real check here. I still need a search across the project for the old spellings, including bindings by `ElementName`, styles, triggers, storyboards and any `FindName` string lookups, because those won't fail at compile time. There is nothing to unit test. A quick manual pass should confirm that the datasheet still shows the localized length and width labels, that the hierarchy panel appears only in the catalogue view, and that selecting IES still exports format 1.